The ledger printouts break when an agent does not hold every commodity or has no utility weight for a good it holds. In the per-agent table, a good missing from the agent's endowment is skipped, so that agent's numbers shift left under the wrong column headers. If an agent holds a good it has no utility weight for, there is no demand for it, and printing that agent's demand or trade crashes. The commodity totals can crash the same way. Every row should line up with the header, treating a missing endowment or demand as zero, so the report prints for any mix of agents.

In the per-agent section, each of the Endow, Demand and Trade rows loops over Commodities but only writes a value when the agent's endowment contains that commodity. A missing good produces no cell, so the row comes out shorter than the header and the values misalign. Demand and Trade also index getDemand()[c] directly. The demand dictionary probably only has entries for goods with a utility weight, so an owned but unweighted good throws KeyNotFoundException. The commodity-totals loop builds TotalTrade the same way and can throw for the same reason.

I want to treat an absent entry as zero wherever it is read, using GetValueOrDefault on both the endowment and demand dictionaries. The alternative the code suggests is to keep the ContainsKey guards and print a blank cell. That would fix alignment, but it still needs a second check on the demand side and leaves the totals underreported. Filling zero entries into the agent's dictionaries would also work, but it changes agent state just to print a report. Reading with a default of zero keeps the agent's data as it is and makes every cell a number. Two cases must come out right. An owned but unweighted good shows demand 0 and trade equal to the endowment. A weighted good the agent does not own shows endowment 0, positive demand and a negative trade.

The utility computation has the mirror-image problem. It loops over the goods held, so a weighted good that is not held never contributes the zero factor it should. That loop should run over the utility weights instead, with missing holdings counted as zero. A test should use one agent that holds only C1 but has a weight only on C2. It should assert that the demand row prints 0.000, that the C2 totals read endowment 0, demand 4 and trade -4, and that the agent's utility line prints 0.000 followed by 4.000.